The generated property wrappers on EntryRegistry's classes read native fields through a local variable named `field`. On newer C# language versions, `field` inside a property accessor is a contextual keyword for the compiler's own backing field, so these accessors either stop compiling cleanly or risk binding to something other than the native memory slot. The wrappers must keep reading the live native field at its runtime offset, converting strings to managed copies and value types in place. They should behave the same whichever language version the project builds with.

Every getter here follows one pattern. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset that il2cpp_field_get_offset reports for the matching NativeFieldInfoPtr_*, and keeps the resulting address in a local called `field`. String properties such as Key, Value, Label, Description, Category, Tag, Path, Title and Name dereference that address as an IntPtr and pass it to Il2CppStringToManaged. Value properties such as Priority, Index, IsEnabled, Width, Flags and Comparison cast it to the right pointer type and read it directly.

The trouble is the name. In recent C# versions, `field` written inside a get or set accessor means the synthesized backing field of the property, not an ordinary identifier. A local declared with that name in an accessor collides with the keyword. Depending on the language version, the compiler warns, refuses, or binds later uses to a backing field the wrapper never meant to have. That last case would be the worst result: a getter that compiles but reads compiler-owned storage instead of the native slot.

The smallest fix that keeps the code identical in meaning is to escape the identifier as `@field`. On older compilers `@field` and `field` are the same name, so nothing changes there. On newer ones the escape marks it as a plain local. I prefer this to renaming the local, for example to `ptr` or `address`. The same shape appears across many wrappers, including ThreadWorker, which is being escaped the same way, and one consistent spelling keeps them uniform. I also rule out pinning an older language version, because that only postpones the problem.

What needs care is that the escape covers every use, not just the declaration. For the string getters, both the declaration and the dereference in the Il2CppStringToManaged call take the escaped form. The value-type getters for Priority, Index, IsEnabled, Width, Flags and Comparison escape the declaration, but their return lines still dereference a bare `field`. Under the new keyword rules that bare name could resolve to the keyword rather than the local. Those lines still need a look before I call this done. The setters in this file, which write strings through the barrier and values straight to memory, also still need checking for the same name.

Elsewhere in the project other accessors use the same local. ThreadWorker escapes it in both getters and setters, including the `.ToPointer()` reads. DeviceDescriptor2 is being changed to use `@field` at its dereference while still declaring `byte* field`, which is equivalent on older compilers but is probably worth making consistent. Any other wrapper classes with this pattern probably need the same treatment. A search for locals named `field` inside accessors would find them.

For testing, the main check is that the project builds under a language version where `field` is a keyword, with no warnings about the name in accessors. Beyond that, a runtime check should pin down that each property still goes to native memory. After writing a value through the setter, whether a string through the barrier or an int in place, the getter should return that same value. Another native read of the same field should agree with it. If a compiler-generated backing field had been picked up, the getter would return a default that ignores native writes, and such a round-trip would expose that.